Finishing or cancelling a building placement currently closes the inventory panel along with the builder tools. After a resource is debited, the counts the panel shows go stale. The inventory should stay open when construction ends or is cancelled, and it should show the new totals right after any debit.

When a placement succeeds, this code debits each resource with UtilAmazonia.ResourceDebita. It then resets CtrlBuilder.indexBuildingSelected and isSelected and calls CtrlPalhetaDeTools.RemoveTool on CtrlBuilder, CtrlInventario and ctrlPickupItem. So the inventory disappears with the builder tools, and nothing ever refreshes its numbers after the debit. The same three-type removal happens in the builder control's two cancel paths, where canBuild is false or Resource.ValidaConstrucao fails. The palette also drops CtrlInventario when no building is selected.

I considered keeping the removal and reopening the inventory afterwards, but that just flickers the panel. Instead I stop passing CtrlInventario to RemoveTool in all four places. After the debit loop here I call UtilAmazonia.AtualizaCtrlInventario(view). The road manager also debits "pedra", so it needs the same refresh after its ResourceDebita. A test should check two things: after a successful build the inventory control is still open and shows the reduced quantities, and a cancelled build leaves it open and unchanged.